Two problems in the CAN protocol adapter. First, the configuration retry budget is shared across every adapter instance. Once one adapter exhausts its retries after repeated configuration failures, every other adapter, and any later one, starts with no retries left. Each adapter should have its own budget. Second, the write timeout for a single frame never fires while attempts keep happening, because it measures from the latest attempt. It should be measured from the frame's first attempt, so a frame that keeps failing is given up on after WriteTimeout.

Right now `retry` is a static field initialised from `s_maxRetryConfigure`. When configuration fails, the adapter calls `CloseCan()` and loops while `retry > 0`, decrementing it, waiting `s_retryConfigureInterval` ms and reopening. The counter is reset only on success. A run that exhausts it therefore leaves it at 0 for every other instance too. Making it a per-instance field keeps the reopen-based retry loop, since the reopens happen on the same instance and still share one budget. A failed run still leaves its own instance at 0, but that instance has been closed. I could instead reset the counter on failure, but that would change how the reopens share the budget. Keeping it per instance is the narrower fix. The comments describing the static sharing need updating to match.

In the send loop, `timer` is restarted before the loop and again whenever `ElapsedMilliseconds >= WriteInterval` triggers an attempt. The `WriteTimeout` check also reads `timer`, so after each attempt it sees an elapsed time near zero. Whenever `WriteInterval` is below `WriteTimeout`, the check can probably never fire. I'll add a separate Stopwatch started once per frame, just before the loop, and use it only for the timeout check. `timer` stays in charge of spacing attempts. The check still sits after an attempt, so at least one send still happens.

Tests should check two things. Exhausting retries on one instance must not leave another instance at zero retries. A frame whose attempts keep failing must break out once `WriteTimeout` has passed since its first attempt.